The XML doc comments on LuaRuntimeOptions point to section numbers in a spec and plan ("spec §9", "plan §12 P0", "plan §4.2 watchdog"), and the queue-capacity summary names a specific event type. Readers of the API docs cannot resolve those references, and they will go stale. The comments should describe each tunable on its own terms.

Right now the summary on LuaRuntimeOptions says the defaults "mirror the plan" and cites spec §9, plan §9 and plan §10. The QueueCapacity doc calls the entries "DViewEvent queue entries" and cites plan §12 P0. HandlerDeadline cites plan §4.2. These section numbers come from internal design documents, not from the code. Anyone reading IntelliSense or generated docs gets references they cannot follow, and the numbers break quietly whenever those documents are renumbered. Naming DViewEvent also ties the capacity to one event type, when the queue really holds generic work items.

I'm only changing wording. I'll drop the section citations and describe what each item means: manifest <c>limits</c> overrides, the memory bound, and the watchdog. The values stay as they are, 1024 and 2 seconds, and no behaviour changes, so no test is needed. Other files in the project probably carry similar "plan §" citations, so I'll search for them and clean them up the same way.